In PlayerVipInforWindow, SetExperienceBar takes a parameter called vipLev. The name suggests a VIP level, but the argument is the player's whole PlayerDataClass.VIP_Info, and the method reads both its VIP_level and its VIP_exp. Readers can confuse it with a level number. The parameter should get a name that says it is the player's VIP info. The method must behave exactly as it does now.

SetExperienceBar receives a PlayerDataClass.VIP_Info. It uses VIP_level to get the VipInfo for that level from the VipInfoManager. It writes the current experience against MaxExperience into VipExper, and the remaining experience into VipNextExp. It sets vipExpBar.sliderValue to 0 at level 0 and otherwise to the experience ratio. The parameter is named vipLev, but it is the whole VIP record, not a level. So expressions like vipLev.VIP_level and vipLev.VIP_exp read oddly and invite mistakes. A name like playerVip says what the object is and fits the local VipInfor, which holds the per-level configuration.

Since this is a parameter rename inside one method, callers pass the argument by position and are probably unaffected. I still need to check for any named-argument call sites. I will replace every use in the body, including the slider calculation, so the method compiles and behaves the same. The ratio calculation has the integer-division problem its comment describes. That is a separate behavioural issue and needs its own look and tests, so I am not changing it in this rename. Nothing new needs a test here: building the project and seeing the window show the same text and bar value is enough.